The font converter misbehaves in several ways. For custom Unicode character sets, the page selector offers too few pages: a partial last page is missing, and the count keeps growing each time the set is reloaded. Picking a page still draws the first page. When a glyph's empty rows at top and bottom are equal, the computed baseline comes back as 0. Clicking a start character doesn't keep it marked. A failed font import gives no feedback. Memory climbs the longer the character view is redrawn. All of these should behave correctly.

The paging logic for custom Unicode sets has two faults. `index` is set to `controlCharArray.Length / UNICODE_PAGING_CONSTANT`, which counts only full pages. The remainder bumps `unicodePagesCount` instead of `index`, and nothing resets that counter on this path. So `AddIntemsToComboPageUni` gets one page too few whenever there is a remainder: the 600-character case gets 2 pages, not 3. Meanwhile `unicodePagesCount` drifts upward on every call that has a remainder. I'll bump `index` itself when the modulo is nonzero and then assign `unicodePagesCount = index`. That makes the count absolute and gives one answer however often the method runs. An exact multiple adds no extra page, and fewer than a full page's worth gives one page.

Page selection when drawing is just as broken. `selectedPage` is `SelectedIndex / UNICODE_PAGING_CONSTANT + 1`, which is 1 for every index below the constant, so the slot search always stops at the first filled slot. The combo index already is the page number, so `Math.Max(SelectedIndex, 0) + 1` is right and also covers an index of -1 when nothing is chosen. The loop over `customUnicodeStringArray` still stops at slot 254. I'll leave it as it is and note in the comment that running out there means slot 255 holds the last page.

The baseline correction returns 0 when `corr.Width == corr.Height` (both nonzero), even though it has just moved `baseLine` up by the top trim. The caller then sees a different value from the field. Returning the shifted `baseLine` makes both agree. The both-zero and unequal branches keep their current behaviour.

In the start-character click handler, the cell is highlighted and `printChar` is set, but `objStartCharIndex` and `isStartCharOnPage` are not. A redraw therefore loses the dashed marker. I'll set both there. Also, when a set is loaded and `isUnicode` is false, `allEncodingCharString` has to be rebuilt from `userFont.GdiCharSet`. Otherwise it probably stays tied to whatever font was active before. The empty `catch` around font import gets a "Cannot import font!" error box so the failure isn't silent.

The memory growth comes from GDI objects that are never released. `mainBitmap` is replaced on every redraw without disposing the old one, and `charPen` is reassigned and dropped. The highlight functions return a fresh bitmap that the caller puts in `CharactersBox.Image` while the previous image leaks. I could make each caller dispose the old image. Instead I'll have the highlight functions install the bitmap themselves and dispose what was shown before, since every caller assigns the result to the box anyway. The redundant assignment at the call site is harmless. Two things still need a look. The image being disposed must never be `mainBitmap` or another object still in use. `charBitmap` must really be a separate copy. Related files get the same treatment: per-call brushes become the stock `Brushes`, throwaway `PictureBox`es are wrapped in `using`, and writer failures turn the file watchers back on.

Tests should cover the page count and its stability across repeated loads: 600 characters gives 3 pages, an exact multiple gives no extra page, and the count is unchanged after a second load. Choosing page 2 should draw the second filled slot. The equal-trim baseline should return the shifted value. A start character should stay highlighted after a redraw. Repeated redraws should not keep raising the handle count.